When a DSN employment contract's number changes between periods, the history entry written for the contract number holds its value in the generic variant kind. It should use the kind that contract-number history values are meant to carry, so it reads and compares consistently with other entries.

When the current period's contract number differs from the previous one, this code builds historiqueNumeroContratPrecedent. It ends that entry's validity the day before the previous contract's start date and stores salarieContratTravailDSNPeriode.NumeroContrat as its Valeur. The value is built with UbiVariantType.General. That generic kind probably does not carry the descriptor this history field expects. If so, reading it back, formatting it or comparing it (for example through UbiVariant.Compare or the new raw-value and edit-format accessors) could behave differently from other history values of the same field.

I'll pass the type code 4L to the constructor, which probably selects a long-typed overload taking a descriptor or type id. The literal is unclear on its own, so I'll check which descriptor 4 maps to and whether a named constant fits better. Only the variant's kind changes; the date logic and the stored number stay the same. A test should change the contract number across periods and check the history entry's value, its raw and edit formats, and its comparison against a same-number variant.